The test methods across the suites (economy, tower life, server, tower UI) carry a "JobNN_" prefix in their names, such as Job17_BuyingItemsWithDiamonds… or Job04_HeroSpawnsClimbs…. These numbers refer to some external work list, not to what the tests check. They clutter the test explorer and failure output, and they break sorting by behaviour. Some numbers are also shared by two tests. The tests should be named by the behaviour they describe alone. The bodies and attributes stay as they are, so that runner output reads as a plain statement of what the game does.

Every [Fact] method in these test classes starts with an ordinal prefix. In the economy tests these run Job17, Job20 through Job23, and Job26 through Job29. Tower life has Job04 twice, then Job05 to Job07, Job18, Job19, Job24 and Job25. The server tests have Job01 twice, then Job02, Job03, Job30 to Job32, Job36 and Job39 to Job42. The UI tests cover Job08 to Job16, Job33 to Job35, Job37 and Job38. After each prefix comes a descriptive sentence such as TreasureBoxUpgradeSpendsKeysAndRaisesTheGateFee. That sentence already says everything the name needs to. The prefix only ties the test to a numbering that exists outside the code.

That numbering is the problem. It scatters across files, so a tab-related test in one class carries a number between server tests. Repeated numbers like Job01 and Job04 show it is not even a unique key. Anyone reading a failure has to skip past noise. Runners also sort alphabetically, so the prefix groups tests by an arbitrary list rather than by subject.

I am stripping the "JobNN_" prefix and keeping the rest of each name word for word. I considered two alternatives. One is a [Trait] or DisplayName that keeps the number as metadata. The other is renumbering so the order is consistent. Both keep a link to the list, and nothing in the tests appears to need that link. A plain rename is the least invasive option and changes no behaviour. I will not touch the bodies: World.OpenTab calls, EconomyWorld.Tower(), assertions and setup such as p.honor = 99 all stay as they are.

Edge cases are about collisions. Within one class, two tests shared a prefix, but their remaining names differ. Examples are StartUpLogsInAndLoadsTheTowerScene versus FailedSignInOffersGuestPlay, and HeroSpawnsClimbs… versus HeroEscapingTheTop…. So the bare names stay unique inside each class. Names starting with a digit would be illegal, but none remain after stripping, for example Honor100ShowsTheToast… begins with a letter. I should also look for anything that selects tests by name. CI filters, scripts, or docs quoting "Job" names would probably stop matching and need updating. The same prefix pattern likely appears in further test files as well, so I will sweep every test class rather than only these four.

No new test is needed, since the renames only change names, not assertions. What I need to confirm is that the suite still compiles, and that the discovered test count is unchanged. Every test should still pass under its new name, with no duplicate method names in any class.